The getter for a struct field of type AssetManifest.Entry on AssetManager is broken. It builds the Entry by calling a pointer constructor on a boxed value, which does not fit Entry, because Entry is a plain managed struct. Callers need a correct Entry with bundle, rawBundle and assetPath filled in from the native value.

Today the getter finds the field's inline storage (destPtr). It boxes that value using Il2CppClassPointerStore<AssetManifest.Entry>.NativeClassPtr and passes the boxed pointer to an Entry constructor. Entry is treated as a managed struct here, so that pointer-wrapping form does not apply. It is also unclear whether the class pointer store is ever filled in for Entry. I can resolve the native class directly instead: look up the nested type "Entry" under "AssetManifest" in BranoVan.dll. Then I box the value and read each string field at its runtime offset from the boxed object, converting each one with Il2CppStringToManaged.

The existing comment still holds: the caller gets a copy, and there is no setter. A null native string should probably convert to a null managed string, but that needs a check. Looking up the class and fields on every call is slower than caching them, but I am accepting that for this accessor. A test should read a known manifest entry and check that all three strings match the native values.